Several test classes each carry their own private routine for pulling text out of a generated PDF, and the copies disagree. One inflates every stream, one skips streams that fail to inflate, and one assumes streams start on "stream\n" only. When the PDF output changes, one suite can break while another passes. Test authors want one shared way to read PDF text that every suite uses, so assertions on acuses and public sentencias behave the same everywhere.

Right now this class has a private TextoPdf. It decodes the bytes as Latin-1 and seeds the result with the raw text. Then it looks for "stream" followed by an optional CR and LF, but not preceded by "end". For each match it inflates the bytes from two past the stream start up to "endstream", and it swallows InvalidDataException. The other two suites differ in ways that matter. One uses a single-line regex and does no exception handling, so one stream that isn't deflated breaks the whole test. The other searches only for "stream\n", offsets by 9, and reports images through an out flag. The logic is the same and the edge handling isn't, and that is the cause of the drift. I'm keeping this class's version as the model for the shared helper. It tolerates CRLF, skips "endstream", and ignores streams that aren't deflated, such as image data. It also keeps the raw text, so literal strings outside streams still match.

I'll call Apoyo.TextoPdf from the acuse test and delete the local copy. The other suites switch over too. The one that needs the image check still computes it from the raw Latin-1 text on its own, then hands the bytes to the shared helper. I'm not folding the image flag into the helper, because only one caller needs it. The assertions stay unchanged: rubro, toca, expediente, "2020123" and organo must appear in the acuse text. In the other suite, the public sentencia must contain the redacted sentence and must not contain "Secreto". Together these pin down that the shared reader still extracts text from both producers.